The report test suite checks only some of the reports. RelFechamentoCaixa, SubRelatorioFechamentoCaixa and RelContabil are covered. The daily cash report, the account movement report, the annual cost-centre movement report and the state-level report are not, so a regression in their data sources would go unnoticed. Each of these reports should get test coverage. The tests should confirm that each data source returns the expected rows for the seeded entries: balances, yearly and monthly totals, and cost-centre splits.

The theory test `Relatorio` takes a page URL, a data source name and the expected rows. It fetches the page with `site.Report`, extracts the rows of that data source with `Site.Rows`, and compares them exactly. Right now its InlineData cases only touch the closing-cash, sub-report and accounting pages. RelCaixaDiario, RelMovConta, MovAnualCentroCusto and RelEscEstadual are never rendered, so nothing pins their queries.

The cheapest way to cover them is to add more InlineData cases to the same theory. A separate test per report would duplicate the fetch-and-compare logic. These pages take no query parameters, so the URLs are bare. The expected rows have to come from the seeded entries that the existing cases already use: 150.00 in December 2025, 300.00 in and 80.00 out in February 2026, 370.00 in and 90.00 out in March 2026. One more April entry of 60.00 probably also exists in the seed. The new expectations must agree with those figures. For example, the monthly accumulation shows 2026|3 as 370.00/90.00, matching the sub-report's March totals. Yearly 2026 totals of 730.00 in and 170.00 out must equal the sum of February, March and April.

RelEscEstadual exposes two data sources, GV_DS_DadosAcumulado and GV_DS_DadosDizam, so it gets two cases. The comparison is ordered, so the tests fix the row order each query produces. In the daily listing, the two 01/03/2026 entries appear in the order the report returns them. The tests also fix the cost-centre names, including the accented "Missões", and the two-decimal number format. No other code needs to change.